In the generated two-column report layout, each row moves down by the height of its second field only. When the first field is taller, for example a tall String or an Image, the next row overlaps it. Each row should advance by the taller of its two fields, so nothing overlaps.

Fields are placed two per row. After each field, `index` is incremented, and when `index % 2 == 0` the code advances `top1` by `FieldSize + 0.2`. `FieldSize` at that point belongs to the column that closes the pair. A row with heights 3 then 1 therefore moves down only 1.2, and the taller first field spills into the next row. Columns that are neither String nor Image inherit the previous `FieldSize`, which can hide the problem in some cases but does not fix it.

I'll keep a running `rowHeight`. I update it with `Math.Max` after each field, use it for the advance, and reset it to zero once the pair closes. Three sibling layout routines use the same pattern, so I'll fix them together to keep them consistent. A trailing odd field never reaches the advance branch, so it is unaffected. A test should pin heights 3 then 1 to a step of 3.2, and 1 then 3 as well, and check that the maximum resets between rows. It should also cover the right-to-left path, which shares the same step.